The precompiled protobuf type model can read a PrefabPreloadMapMessage but cannot write one. Any code that serializes the prefab preload map, a string-keyed dictionary of PrefabPreloadInfoMessage entries, has no writer for it in this model. We want the map to serialize through the model like the other dictionary messages: keys as repeated strings under field 1, values as nested messages under field 2. The bytes must read back into an equal map, so preload data can be saved and sent without falling back to another serializer.

The partial S8ProtobufTypeModel class has hand-laid Write and Read overloads per message type. For PrefabPreloadMapMessage there is only the reading side, which fills the keys and values arrays of ProtobufDictionary<string, PrefabPreloadInfoMessage> from fields 1 and 2. With no matching writer, serializing the map has nothing to dispatch to. AppStringsMessage already shows the pattern for a string-keyed ProtobufDictionary. I'll follow it rather than invent a new shape. The one difference is that each value is a message, so it gets a String wire-type header and is framed by StartSubItem and EndSubItem around a nested Write call, the same way the change-event writers handle embedded messages.

First, the writer calls BeforeProtbufSerialize on the dictionary so the keys and values arrays reflect the current contents. Then it rejects subtypes with ThrowUnexpectedSubtype, as the siblings do. It emits keys unpacked under field 1, then values under field 2, and skips null arrays. It also skips null elements, as AppStringsMessage does. Skipping a null key or value would shift the pairing on read, though, so I still need to check whether BeforeProtbufSerialize can ever leave a null in either array. An empty map should write no fields at all.

The nested call relies on a Write overload for PrefabPreloadInfoMessage existing in the model. I need to confirm that, and add it if it's missing. I also need to check that the model's top-level dispatch routes this type to the new writer. A test should round-trip a map with several entries and check that keys and values pair up correctly. It should also cover an empty map, and ideally compare the bytes with the runtime model's output for the same object.